Signing in currently puts the teacher's user number into the "@UserName" cookie as plain text, and every page takes that value at face value. Any cookie value that looks like a user number counts as signed in. The site should accept only a "@UserName" value that it wrote itself with its own machineKey, and treat an altered or foreign value as not signed in. The integration tests sign in by setting that cookie directly, so they must keep working and produce a value the running site accepts.

Right now the test helper's `Browser` puts the raw user id into "@UserName", and `getUser` on the site returns the cookie value unchanged. Once the site seals the value with `MachineKey.Protect` and unseals it in `getUser`, returning null when that fails, a raw id will no longer unseal. `isLoginSystem` will report the browser as signed out, and every signed-in test will end up on the login path. So the helper has to seal the id the same way the site does. I will call the site's own sealing helper so the purpose string and encoding stay the same in one place, and I will not copy that logic into the test.

The catch is the key. In the test process, System.Web takes machineKey only from a hosted site's Web.config. Without help, `MachineKey` here would use a key of its own, and the site would reject the cookie. The static constructor of `Site` already reads App.config through `SqlHelper.conn` before System.Web takes over configuration. I will do the same for machineKey there: read the App.config section through `ConfigurationManager`, then copy the validation and decryption keys and both algorithm settings into the section `WebConfigurationManager.GetWebApplicationSection` returns. Copying only the keys is not enough, because a different algorithm still fails to unseal. The test App.config probably needs the same machineKey values as the site's Web.config, and I still need to check that. A public `Configured` flag gives a test that seals values on its own a way to trigger `Site`'s constructor first.

Tests should show that a browser signed in through the helper reaches a page that requires sign-in, and that a cookie holding the bare id, or a tampered one, is treated as signed out.